The game host's manager object creates the music manager without any sound clips. Objective starts, objective completions and found biases therefore make no sound. Those events should play their cues at the saved sound volume alongside the level music, so players hear feedback on their progress.

Today the managers object is assembled in one place. Most managers come from a loop that adds each type bare, and MusicManager is one of those types. Because the loop only adds the component, objectiveStartedClip, objectiveCompletedClip and biasClip stay unset. When the game reaches those moments there is nothing to play. The test I want expects "Objective Completed" to show up in the playing list after Dana's conversation, and with the current setup it never can.

The clips have to be set on the component, so I will take MusicManager out of the generic loop. I will add it explicitly, the same way quests and BiasManager are already configured, and assign Build.Clip("Objective Started", 1f), "Objective Completed" and "Bias Found", each one second long. Leaving it in the loop and patching it afterwards with GetComponent would also work, but that is clumsier. Level music is a separate piece of work: a loop-enabled play-music action in each chapter. That part relies on MusicManager being present, which it still is. The test should pin down the saved MusicVolume on the music and that the objective-completed cue plays.